When the dragon vein battle ends, the union's member should be sent back to town and out of the battle. The end-of-battle test does not check this. A member left stranded on the battle map, or still flagged as in the battle, would pass unnoticed. The test should confirm the return.

The test drives the dragon vein war to its last stage with DragonWarAt(5). It then opens the battlefield report and checks the Eastern Vein win and that the union holds the territory. Nothing in it checks where vic is left once the battle is over. The member should be back in town, and the role's DragonVeinBattle state should be cleared. I want the test to wait for that before it opens the report, so that any later UI check runs from town.

I wait on two things: the role's MapId being 1001, and the screen showing the Stone Town scene name. The role record alone could change before the client has loaded the scene, so checking both avoids a race. After that I assert DragonVeinBattle is 0. Getting back to town probably depends on the select-leader window's cards being able to fade and release. Those cards need a widget for the alpha their code sets, so the prefab setup has to add one to each card as well.